Several date and time helpers give wrong results. Month-borrowing in date differences takes the day count from the month after the end date rather than the month before it. Dates formatted for the "yyyy/MM/dd" setting come out day-first. The days-in-month helper breaks under the month-first format. AM/PM times do not become 24-hour times (PM hours are never moved to the afternoon, AM hours are pushed into it), and the SQL sort key for month-first dates is malformed. All of these should give correct results, because durations, display, time storage and date-ordered queries depend on them.

I start with the date difference. When the end day is smaller than the start day, the code borrows a month. It computes m2 as d2.AddMonths(1) and takes that month's length. Borrowing should use the month that has just ended before d2, not the one that follows it. The existing comment shows the problem: it describes March borrowing April's 30 days. I will take the length from d2.AddMonths(-1) and rewrite the comment with the February example, which gives 28 - 15 = 13 days in a common year. The mm-- decrement stays. AddMonths(-1) handles the January-to-December rollover, so the year boundary needs nothing extra.

Two formatting helpers share the same slip. Under the "yyyy/MM/dd" branch they return day + "/" + month + "/" + year, which is the reverse of what the format name promises. The fix is to return year/month/day there. The month-first branch already returns month/day/year, and I leave it as it is.

The days-in-month helper is less obvious. DateTime.DaysInMonth takes year first, then month, but the code passes month first. For "yyyy/MM/dd", year is read from x1[1], which is the month position. The month variable is probably filled from x1[0], the year position, so the swapped call probably cancels out and gives the right answer for that format. I will confirm how month is assigned before relying on this, and keep that call as it is for "yyyy/MM/dd". For the month-first format, year really is x1[2], so the arguments must be passed in the right order. The plan is an early return for "yyyy/MM/dd" and a corrected call for everything else. Renaming the variables would be cleaner, but it is riskier than I want here.

Both 12-to-24-hour conversions have the same inverted logic, one keyed on isAmOrPm and one on c1. The PM branch currently subtracts 12 from hours above 12 and maps 0 to 12, which is a 24-to-12 conversion. The AM branch adds 12 to hours below 12. The correct rule is this: for PM, add 12 when the hour is below 12, so 12 PM stays 12. For AM, map 12 to 0. The existing zero-padding to two characters stays in place in both branches, so midnight becomes "00". I have to change both copies the same way. Other callers that expected the old output still need a look.

The SQL sort-key builder for month-first dates is broken in two ways. Its RIGHT( is never closed, so the expression is malformed. It also begins with LEFT(field, 4), which grabs "MM/d" instead of the year. For an MM/dd/yyyy string the year is RIGHT(field,4), the month is LEFT(field,2), and the day is RIGHT(LEFT(field,5),2). Joining them in that order gives yyyyMMdd, which matches what the comment on the sibling branch says the key should look like.

Tests should pin down the following. A February 20 to March 5 span in a common year should borrow February's 28 days. A span ending in January should borrow December. Both formatters should emit year-first output under "yyyy/MM/dd". Days-in-month should be correct under both formats, including February in a leap year. The conversions should give 12 AM → 00, 1 AM → 01, 12 PM → 12 and 1 PM → 13, and every path should produce a two-digit hour. The generated SQL for a month-first field should be well formed and should sort dates across years correctly.